When the player picks a new partner miko and the request succeeds, the list scene is handed a partner ID that may not match the miko that was actually chosen. The scene that follows should always show the partner the player just selected.

In the success callback of connectSetPartner, the parcel "partnerMikoID" is filled from this.partnerMikoID_, while the request itself is sent with this.selectMikoID_. Nothing in the callback updates partnerMikoID_ first. Whether connectSetPartner or a reply handler sets that field before the callback runs needs a look. If nothing does, the list scene gets the old partner. Also, selectMikoID_ could change while the request is in flight if the player taps another entry, so even reading it inside the callback would be fragile.

I'll capture the selected ID into a local before the call, pass that local to connectSetPartner, and use the same local in the parcel. That way the ID sent to the server and the ID delivered to MikoListScene are the same value. The failure path stays as it is: nothing happens and the player stays on this screen. mikoLoveList_ is still passed as before. A test should pin down that after a successful reply, the delivered "partnerMikoID" equals the ID the request was made with, even if selectMikoID_ changes before the reply arrives.